TriStateBool (the TRUE/FALSE/DEFAULT flag type) and the code around it refer to Java runtime types under the namespace `pritatix`, and sometimes through an alias `bali`. The runtime library the project builds against exposes these types as `java.lang` and `java.util`. As a result these classes do not line up with the real base classes and collections.

The code should refer to the actual `java` types everywhere. It should then build and behave the same: DEFAULT still reads as false, and ToString still returns the constant's name.

TriStateBool currently derives from `pritatix.lang.Object` and keeps its registry `s_all` as a `pritatix.util.Map`. The static constructor fills that registry with a `pritatix.util.HashMap`. Its ToString carries a NameSig descriptor naming `bali.lang.String`. The IKVM Signature attributes in the same file already describe `Ljava/util/Map<...>`, so the metadata and the referenced types disagree. `pritatix`/`bali` is not where these runtime types live. I will point the base class, the map field, the HashMap construction and the NameSig return type at `java`.

I am not changing the field or map semantics. Creating `s_all` before the TRUE, FALSE and DEFAULT constructors must stay in that order, because the constructors put into the map. The same rename has to run through every other file that uses these names, including the `using bali = global::pritatix` aliases, `using pritatix;` directives and `global::pritatix` qualifications. I still need to search the rest of the project for leftovers.

The new NameSig descriptor is written with dots, "()Ljava.lang.String;". The Signature attributes use slashes, so that form deserves a second look. I am not touching it here.

A test should check three things. First, that TRUE, FALSE and DEFAULT each return their own name from ToString. Second, that DEFAULT reads as false through getBoolean. Third, that the registry is populated after static initialisation, so lookups by name still resolve.